The WaterSupervision white-list application services still pull in Sylavex.CommonService namespaces and DTO namespaces they do not need. We want these services to depend only on their own module's namespaces, including the WaterSupervision permissions, so the module stays decoupled from CommonService and its using lists stay tidy.

The IsjWhiteList app service imports Sylavex.CommonService.ConfigTable, Sylavex.WaterSupervision.Commons.Dtos and Sylavex.WaterSupervision.WaterConstructs.Dtos. These are probably leftovers, and they tie the WaterSupervision module to CommonService even where nothing in it needs that. The section white-list service has the same problem with the ProjectPouringWaterReports and PouringWaterFixedPointReminders namespaces, and the IsjProjectWhiteListReports service has it with Sylavex.CommonService.Domain.Shared. I plan to remove those usings and import Sylavex.WaterSupervision.Permissions in the two white-list services. That way the permission names used for authorization come from this module's own permissions namespace and not from anything in CommonService.

Before I delete each using, I need to confirm that no type in the file still resolves through it. Otherwise the build breaks, or worse, a name silently resolves to a same-named type in another namespace. I also need to check whether the project reference to CommonService can go once nothing uses it. No behavioural test applies. The main check is a clean build, and authorization attributes should still point to the intended permission constants.